CNamedFormula has no constructors. Any code that builds a named formula has to set each public field by hand and can forget the edit, delete, clone and technical flags. The file-text property also still refers to an old NamedFormula enum name that no longer matches the renamed script-type values. Named formulas should be constructible in one step with sensible defaults, and the class should compile against the current enum names.

Today CNamedFormula is a bag of public fields: FilePath, FormulaName, FormulaText, Description, Symbol and the IsEditable, IsDeletable, IsClonable and IsTechnical flags. Callers fill these in after creation. The property that writes the file text builds the script directive from CIDE.GetScriptDirective(EldeLin.enumVBAScriptType.NamedFormula). Around the project, enumVBAScriptType members are moving to the enu prefix, for example enuIndicator, enuSystem, enuStop and enuMeasurement. So the old NamedFormula member name needs to become enuNamedFormulas to keep compiling.

I want a full constructor that takes file path, name, text, description and symbol and sets all four flags to True. That describes a technical formula the user may edit, delete and clone, and I'll say so in its doc comment. I'll also add a name-only overload that chains to it with empty strings. That gives one place that decides the flags, instead of a separate setter or per-caller field assignments. Other classes, such as FormulaBuilderEventArgs and CVBAFuncFloat, are getting similar explicit constructors. Adding any explicit constructor removes the implicit parameterless one, so every existing call of New CNamedFormula() probably needs updating and still needs a look. A test should check that both overloads set the fields and all four flags to True, and that the generated file text starts with the named-formula directive.